In the garage, the selected car always spawns facing world-forward and ignores the spawner's facing. It should spawn with the spawner's heading, upright with no tilt, so it sits the way the scene points it instead of at an arbitrary angle.

The spawn code in MainCar already reads a rotation. It takes it from spawner.transform.rotation when there is a spawner, and it zeroes the x and z components so only yaw is left. That value is never used. Instantiate gets Quaternion.identity, so the car always faces the same way. The comment above the zeroing even says so. The fix is to pass that rotation into Instantiate and correct the comment. I'm keeping the position + Vector3.up lift as it is.

Zeroing x and z without renormalizing leaves a quaternion that may not be unit length. Unity probably normalizes it when it is assigned to a transform, but a test should pin the exact outcome. A spawner rotation of (0.1, 0.6, 0.2, 0.8) should produce a car rotation of (0, 0.6, 0, 0.8). The position should come out as the spawner position raised by one unit. The car should still be controllable.